In the 0109 project-management staff dialog and the 0106 technical staff dialog, the 注册专业及等级 (registered specialty and grade) selection is never written to the saved declaration, so a chosen value is lost on save. It should persist like the other staff fields. Tests should also confirm that each navigated page is disposed once it has been replaced.

Both staff dialogs have a categoryComboBox2 whose Tag is an empty string. The save path probably maps controls to record fields by their Tag, so this combo has no field to bind to. That would explain why REG_MAJOR_AND_REG_TYPE stays empty in the saved QyZzsb while the other fields come through. The smallest fix is to set the Tag to "REG_MAJOR_AND_REG_TYPE" in both designer files. It fits the existing convention, and I avoid special-case save code per dialog. I still need to check that the combo's value, through ValueMember "value", actually serializes to something non-empty.

In the existing round-trip test, I'll assert that for type codes "0109" and "0106", XmlHelper.GetRys(t).Single().REG_MAJOR_AND_REG_TYPE is not empty. That pins down the bug directly. While I'm in that test, I'll also assert that every opened page except the last reports IsDisposed. Navigating to a node should dispose the page it replaces, and only the current page should stay alive.